After saving calibration data and loading it back, the coordinate panel does not reliably show the currently selected point. Its world values (for example lbValueX) and the move-robot button can stay stale, especially under Mono. The loaded point's values and controls should appear right away, and a test should cover this.

The save/load round-trip test fills the host, saves, reloads, and then checks AssertFilled, the modified flags and whether row 2 of dgvCoordinates is read-only. It never looks at the detail controls bound through bindingCoordinates. The loader calls bindingCoordinates.ResumeBinding() after UpdateCalculateEnable(). Mono's CurrencyManager does not push values to the bound controls on ResumeBinding. It also ignores changes to rows that are not being edited, which the ListChanged handler already works around by calling ReadValue on every binding. So after a load, lbValueX and btnMoveRobot probably still show whatever was there before.

On the production side, I'm moving the ReadValue loop into a ReadCurrentCoordinate helper and calling it from both the ListChanged handler and right after ResumeBinding. In the test, I mark Point(1, 1) as Captured with WorldX set to 5 before saving. After the reload I assert that lbValueX parses to 5 and that btnMoveRobot is enabled. That proves the selected row's values reached the controls. I'm parsing the label instead of comparing strings so the check doesn't depend on formatting.